Several test classes each carry their own private copy of a helper that grabs a free loopback TCP port for a local stub server. The copies are identical in behaviour and differ only in a variable name, and they drag socket and net imports into otherwise unrelated test files. The Google tests and an engine test should get a free port from one shared place, so port selection is defined once and stays consistent.

Today the Google test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The Vault export test uses it to stand up a LocalApiServer for storage. An engine test class carries the same method, calling the listener "socket", and uses it to build the HttpListener prefix. There is already a test-side ServiceControllerProcess type in MelveVia.Tests.Programs that I intend to expose FreePort from. Whether it exists in that form, or whether I add or make public a static FreePort there, still needs checking. Its behaviour should match the one I am deleting so the callers see nothing different.

I would rather reuse that type than add a new helper class, since it is the natural home for process and port plumbing in the tests. Each test file gets the MelveVia.Tests.Programs using. System.Net.Sockets goes away in both, and System.Net goes away in the Google file, which no longer needs it. The engine file keeps System.Net because it still uses HttpListener. The usual race stays as it is: the port is released before the server binds it. No new test is needed. The existing Vault export test and the engine listener test passing shows the shared helper works.